The controller's demo and automatic modes do not yet show how the workspace and the objects on the plotter table are found. Loading one of the Demo pictures and stepping through it should show each stage of a scan (brighten, remove what is not the table, box the workspace in red, black and white) and of a detect (the same preparation, then mark candidate spots, then ring in red those inside the last scanned workspace). The automatic scan and detect should run all the steps at once on the camera picture, so an operator can see where the stage will look and what it will pick.

Today ObjectSearcher holds the workspace fields WsCordX, WsCordY, WsSizeX and WsSizeY, which default to 0, and keeps helpers such as Brightness, Remove, ToColorless, _black, distance and Clear. Nothing here ties them into a scan or detect sequence that the form or AutoControl can drive one step at a time. The candidates and foundedObject vectors are probably never allocated here, so pushing into them would fail. I give the class a constructor that allocates both through Module1.bv_alloc, so they are ready before any step.

I split the work into step-numbered methods, one for the scan and one for the detect. Each takes the image and a step number and returns the image. The form's next-step button can then call one step per click, and AutoControl can loop over every step on the webcam picture. Doing each pass once per click keeps the demo picture showing exactly one stage. The text argument is accepted but not used for now.

For the scan, the third step walks the 640 by 480 picture and takes the bounding box of every pixel that is not white. It stores that box in the workspace fields and draws it in red. If the whole picture is white, minX stays 640 and maxX stays -1, so WsSizeX comes out negative. The detect treats any size that is not positive as "no workspace" and keeps every candidate. The loops assume a 640 by 480 image: a smaller one would make GetPixel throw, and a larger one is only partly read.

For the detect, the fourth step first calls Clear(), probably to reset the candidates from an earlier run. A pixel becomes a candidate only if it is black, _black gives 9 for it, and it lies more than 25 pixels from every earlier candidate, so one blob yields one point. Each candidate gets a small light gray square. The fifth step empties foundedObject, probably what afs does, then keeps only candidates inside the last scanned workspace and rings each in red. Candidates are stored as y * 640 + x and decoded the same way.

AutoControl needs to run all four scan steps and all five detect steps on the camera image and put the result in the picture box. The form's demo pictures should load with forward slashes so they also open off Windows. A test should load a Demo picture, click through every step, and check that the next-step button ends up disabled. After a scan it should check that the workspace fields match the box of non-white pixels. After a detect it should check that every found object lies inside that box and that candidates are more than 25 pixels apart.